Several things break when a script is run from its own folder by relative name, or run more than once in one process. The folder of a file given without a directory never joins the include search paths. The default result root is named with literal angle brackets, which gives broken XML. A root created from a type name has no name. A previous run's global context can leak into the next. All four should behave correctly.

When a document is executed, a fresh ContextBlock is built, and ContextBlock.FirstContext probably points at it afterwards. That static value is never put back, so a later or enclosing run could see a stale first context. I'll capture FirstContext before building the new block and restore it once inter.Perform returns. Resetting it to null instead would wrongly clear a caller's context in nested runs. When the root carries no "dkli/default-root-type" meta attribute, the fallback element name is "<dkl-result>". The brackets end up inside the serialized tag, so the name should be plain "dkl-result". CreateRoot(string) gets its element from NewElementTyped but never sets its Name, so I'll set it to typeName as well.

For includes, Path.GetDirectoryName("a.dkl") returns an empty string. The IsNullOrWhiteSpace guard then skips it, so the working directory is never added to Paths. Taking the directory of Path.GetFullPath(file) fixes that and also stores an absolute, de-duplicatable path. Separately, the executable directory is now taken from the entry assembly's Location instead of the process main module, which matters when the tool runs under a host. Tests should launch the program in a temp directory with a relative script name. They should check that the XML output and file output are well formed and that -deps resolves includes from a #path folder.